The controller wiring test resolves each controller from a plain DI scope. No request is in flight there, so anything a controller builds for itself and looks up through the current HTTP context fails or sees the wrong services. The test should resolve controllers the way a real request does, so it checks actual wiring and not a missing context.

The test in ControllerWiringTests starts a WebApplicationFactory<Program>, creates a service scope, and then loops over TicketController, TicketsController, ObjectController, PersonController and SettingsController to check that each one resolves. Some of these controllers probably create helper services themselves instead of taking them by injection. Those helpers then reach the container through IHttpContextAccessor and HttpContext.RequestServices. In a real request that gives the request's scope, but in this test HttpContext is null, so resolution breaks even though the live wiring is fine.

I don't want to change the controllers just to suit the test. Instead I will make the test look like a request. Before the loop, I take the IHttpContextAccessor from the scope and set its HttpContext to a new DefaultHttpContext whose RequestServices is that same scope's provider. That way, scoped services the controllers build themselves share the scope the test resolves from. This needs the Microsoft.AspNetCore.Http using. The loop and its assertions stay as they are. What the test should pin down is that every listed controller, and anything it constructs during construction, resolves with a request context present.